The version-dispatching constructors in the SalaryDeclaration wrappers give their local casts opaque names such as by5 and by4, and other wrappers use different arbitrary names. This makes the V4/V5 branches harder to read and review. The locals should be named clearly after the schema version they hold, and this should be consistent across wrappers.

The FAKCAFTotalsType constructor takes an object and tries an `as` cast to SalaryDeclaration.V5.FAKCAFTotalsType. If that is non-null, it wraps it in the nested V5 strategy. Otherwise it tries the V4 type and wraps that in V4. The logic is fine, but the locals are called by5 and by4, and it is unclear what "by" means. Sibling wrappers use other names again, such as localizedValue1, s3, os, p0/p1 and local2/local3. So a reader cannot tell at a glance which branch holds which version.

I am renaming by5 to v5 and by4 to v4. This matches the convention I am using in the other wrappers. Where a name like v5 is already taken by the strategy local, as in TaxAtSourceProcessingType, those wrappers need a suffixed name instead, but here there is no conflict. This is a pure rename with no change in behavior. The existing tests should still show that V5 input yields the V5 strategy, V4 input yields V4, and other types go to the else branch unchanged.